Parts of the Solar Walk search code use placeholder local names like `text`, `text2`, `num`, `num2`, `planet2`, `item2` and `value`. These hide what the values mean: a synonym localization key, an icon resolution suffix, an index into the primary planets. The code is hard to read and risky to edit. Give these locals and parameters descriptive names so the search item, planet grouping and search tab code reads clearly. Behaviour must stay exactly the same.

In the search item constructor, `text` holds the key "syn_" plus the tag, and `text2` holds the localized result. The comment is set only when the result differs from the key, because Localize seems to return the key unchanged when there is no entry. I'll call them `synonymKey` and `synonym`, which makes that comparison read as what it is. In `LoadIcon`, `text` is either empty or "@2x" depending on `Utils.PixelScale(1) < 2f`. It is spliced into three resource paths, so `suffix` fits. The string values, conditions and paths stay exactly as they are. This is a rename only.

The same cleanup belongs in the neighbouring search files. In the moon grouping, `num` and `num2` become `primaryIndex` and `parentIndex`, and `planet2` becomes `primary`. I keep the pluto_b remapping and the odd branch where both arms add the primary. I also keep the always-false `flag`, since changing control flow is out of scope. `SearchObjectGroup`'s parameter `t` becomes `type`. In the tab code, `num` becomes `hasMoons`, `item2` becomes `moon`/`group`, `section2` becomes `moonSection`, and the `TryGetValue` out variable becomes `childTab`. Every rename is local or a positional parameter, so no callers change. A test should pin that a tag with a `syn_` entry gets it as the comment and one without keeps none. It should also check that icon paths still pick "@2x" at pixel scale 2 or more.